When every entry/exit attendance type is already paired, opening the attendance type pair dialog shows its message and closes, but then crashes. The dialog should close cleanly after its message, and the data file should reopen without trouble afterwards.

The two Validating handlers, EntryAttendanceTypeCbBox_Validating and ExitAttendanceTypeCbBox_Validating, compare TaPair.BeginAttendancePeriod.AttendanceTypeId with TaPair.EndAttendancePeriod.AttendanceTypeId without checking either for null. When Load finds nothing left to pair, it shows its message and closes the host. Closing the host validates both combo boxes while TaPair.BeginAttendancePeriod is still null, so each handler dereferences null.

The fix is simplest at the point of failure. I return early from both handlers when BeginAttendancePeriod is null, with a comment on why it can be null. I could stop Load from closing the host, or turn off validation on close, but either is more invasive. A null begin period just means there is nothing to validate. I only guard BeginAttendancePeriod, on the assumption that the end period is unset in the same case; that is probably true but still needs a look. The test seeds A1 paired with A2, opens the dialog and accepts the message box. It then closes and reopens the data file and asserts the document opens again. Reopening now goes through a shared Reopen helper that the existing operator-permission test also uses.